The rcon form still uses identifiers that are misspelled, misleading, or not in English. The PunkBuster admin flag is spelled mShowPDAdmindata, so it reads as "PD" when it means PunkBuster. The method that changes the map has a Croatian name, PokreniMapu, with a parameter strMapa. The random generator in SendToWordPad is just called x, and a comment about protocol 6 names the wrong game. Please give these clear English names and fix the comment, so the code is easier to read and search. Behavior must stay exactly the same.

This form keeps a boolean field, mShowPDAdmindata, that is set to true by the ban list, CVAR list, and player list buttons. When it is true, the receive handler checks each reply for "PB-Admin" and passes it to HandlePBAdmin, which writes the text out through SendToWordPad and clears the flag. The field name has a typo ("PD" where it should be "PB") and inconsistent casing, so anyone searching for PunkBuster handling can miss it. The map code has a similar problem. The lsbMaps selection handler and the default-map handler both call PokreniMapu(strMapa), which builds "map " plus the name, sends it, then sends "status". The name is Croatian for "run map", which doesn't fit the English used everywhere else. In SendToWordPad, the Random instance named x tells the reader nothing.

The fix is a pure rename. I'll rename mShowPDAdmindata to mShowPBAdminData, PokreniMapu to RunMap, strMapa to strMap, and x to rnd. I could add a wrapper or keep the old names as aliases, but nothing justifies that here. These are private members of one form, so an alias would only leave both spellings in the code. The related files already get the same kind of cleanup, such as mSendingQuery and RefreshTree, so doing a straight rename here keeps the codebase consistent.

Every reference has to change together, or the form stops compiling. The flag appears in the field declaration, the constructor's initialization to false, the check in the receive handler, the three button click handlers, and HandlePBAdmin. RunMap has two call sites plus its definition. The parameter is used once, in the string concatenation. The Random variable is used once, in the loop that picks an unused log file name. All of these members are private, so probably nothing outside this file refers to them, but a project-wide search is worth doing anyway. The designer file is the most likely place to hold a hidden reference.

The comment in the title-bar code says protocol 6 is cod4. I'll correct it to say cod1. This changes nothing at runtime, but a wrong comment about protocol detection is the kind of thing that misleads whoever touches that branch next. I won't change the logic in that branch.

No new tests are needed beyond confirming that behavior is unchanged. The form must still build. Clicking a ban list, CVAR list, or player list button should still route the next "PB-Admin" reply to a pblog file and then reset the flag. Choosing a map or using the default map should still send "map <name>" followed by "status". Log file names should still be prefix plus a random number plus ".log", and the loop should keep retrying until it finds a name that doesn't exist yet.